The gRPC client no longer builds against the current core library and generated protocol code. The core enums have moved to PascalCase names; for example, the failure state that setup and task feedback report is now called `Error`. The generated protocol code also now has a message type named `Task`, which collides with the async `Task` return types the client uses. The client should compile again, and every failure path should keep reporting a failed status with its existing human-readable message. Callers that check for the failure status need to get the same answer as before.

Right now the client builds its failure feedback with `Status.Failed`, using the file's alias to `ZENTANOR.Core.Classes.Status`. It does this when `reply.Id` comes back empty during setup, and in the setup catch blocks for `DeadlineExceeded`, other `RpcException`s and general exceptions. `AddTask` does the same when no task is passed, when the server reports a non-success reply, and when a call is cancelled or hits its deadline. The converters elsewhere now use PascalCase core enum members such as `RobotStatus.Error` and `CommandType.Unknown`. So the core `Status` enum probably names its failure member `Error` now, and `Failed` no longer resolves.

The second problem is the name `Task`. The client sits in `ZENTANOR.GRPC.Client`. C# looks up names in the enclosing namespaces before it looks at the file's top-level using directives. That means a generated `ZENTANOR.GRPC.Task` message hides `System.Threading.Tasks.Task` in every `async Task<...>` signature. `RobotPackage` handles the same kind of clash by writing out `ZENTANOR.Core.Classes.Robot` and `SimulationResult` in full.

I could fully qualify every `Task` in the client the same way. But the client has many async methods, and spelling out `System.Threading.Tasks.Task` on each one is noisy and easy to miss when someone adds a method later. Instead I'll put a using alias for `Task` inside the namespace block, with a short comment explaining why it is there. An alias declared there wins over the enclosing-namespace lookup. `AddTask` already refers to the core command as `ZENTANOR.Core.Commands.Task`, so the alias doesn't change that parameter. I still need to check that `AddTask` and any other methods using `Task` actually sit inside the namespace block, because the alias only covers that scope. The indentation there is irregular.

For the status, I'm only swapping the enum member. The message strings stay exactly as they are: "Failed to setup: " with the reply status or exception detail, the timeout messages built from `SetupTimeout.TotalSeconds` and `TaskTimeout.TotalSeconds`, "No task to send.", and "Task superseded by a newer request.". Callers that currently compare against `Status.Failed` will break the same way this file does. Any such code in the UI or in tests probably needs the same rename, and I should search for it.

A test should cover each failure branch and check that it returns `Status.Error` with unchanged text. That means an empty setup id, a setup deadline, a generic `RpcException` with its status code in the message, a null task, a non-success reply with an empty status (which falls back to the "check the server log" text), a cancelled call with the token cancelled, and a task deadline. The empty result objects should still come back as before.